The OSC parsing helpers in Module1 have opaque three-letter names (bap, bam, bbv, bbx, bbs, bbw and others), so reading the validators, the tests or the example receiver means constantly looking up which function is which. Even the doc comments point at these codes ("set by bbs", "zeroed by bbw"). I want every helper named for what it does, including the big-endian readers, the message and bundle validators, packet and element queries and the string and padding helpers. Every caller and comment should use the new names, with no change in behaviour.

Right now this part of Module1 holds the big-endian readers, the two validators and an empty exception destructor, all under meaningless names. bap reads four bytes as a big-endian uint, and bao casts that result to int. bar builds a ulong from two bap reads, and baq casts that to long. bbv validates a message. It rejects a size of zero or one that is not a multiple of 4, finds the end of the address pattern through bam, requires the type tags to start with ',', and walks the arguments. For blobs it uses ban to round the length up. bbx validates a bundle. It checks that the size is at least 16 and 4-byte aligned and that the data starts with the "#bundle" words, then counts the elements while checking each one's alignment and bounds. azr does nothing.

None of this logic is broken. The problem is readability. Someone reading bbv has to know that bam finds the end of a padded, null-terminated string, and that ban rounds up to a multiple of 4. The doc comments say the address pattern is "set by bbs" and the count is "zeroed by bbw", which tells a reader nothing without a lookup. The tests and the example program call bas, bau, bak, bat, bby, bbz and bcu, so the same confusion spreads to every caller.

I'm going to rename the functions themselves and not add descriptive wrappers next to the old names. Wrappers would leave two names for each operation and keep the short codes in the call graph, so anyone reading bbv would still see them. The functions are internal and only used within the project, so a plain rename is enough. Each new name says what the function does: ReadUInt32, ReadInt32, ReadUInt64, ReadInt64, ValidateMessage, ValidateBundle, DestroyException. The callees get the same treatment: PaddedStringEnd, RoundUpToMultipleOf4, ConstructReceivedMessage, ConstructReceivedBundle. The same pass covers the other Module1 files too, such as the stringbuf and vector helpers, so the naming stays consistent.

The renames need care in a few spots. bam has two overloads, one taking only a start pointer and one taking a start and end pointer, and the tests call both. Both must move to PaddedStringEnd together, or the renamed calls meant for the one left behind will not compile. The signed readers only cast the unsigned results, and that has to stay exactly as it is. The doc comments that name other functions need updating in the same pass. Otherwise they keep pointing at names that no longer exist, and nothing in the build will flag it.

Beyond this file, every call site has to follow. That includes the tests, which call the construct functions and the packet, element, string and rounding helpers, and the example receiver, which calls the endpoint, bind, packet and bundle functions. There are probably more callers in files I haven't gone through yet, so I'll rely on the compiler to find any old name I missed. No message text, bounds or offsets change: the +0/+4/+8/+12 layout in the comments stays as written.

The tests should keep pinning the same behaviour, only under the new names. PacketIsBundle should still be true for the bundle fixture and false when the size is zero or the packet points at a message. The element size, contents and is-bundle checks should give the same answers. PaddedStringEnd should return the same pointers, and null when the end bound cuts a string short. RoundUpToMultipleOf4 should still give 0, 4, 4, 8 for inputs 0, 1, 4, 5. The malformed-packet cases that go through the construct functions should still produce the same exception messages.